Two test classes, AsfTests and FrontEndServiceTests, each carry their own private copy of a fake WebResponse that returns a fixed UTF-8 text body. The copies are identical. A single shared helper is wanted so that in-process test answers are defined once and cannot drift apart.

AsfTests has a private sealed FakeResponse. It subclasses WebResponse, stores the body as UTF-8 bytes, reports ContentLength from that byte count, returns an empty WebHeaderCollection, and hands out a fresh MemoryStream from GetResponseStream. FrontEndServiceTests has a nested Response class with the same body. I'm moving that class into its own top-level file as TextResponse and pointing both call sites at it. The weather JSON for Paris and the "city not found" WebException for q=Nowhere keep their current behavior.

The behavior is copied exactly, including the no-op ContentLength setter and the new stream on every call, so a response can still be read more than once. That means no assertions need to change. I won't parameterize headers or the encoding, because neither test uses them. After the move I still need to check whether the System.IO and System.Text usings in both test files are still needed. The existing tests act as the check: they should pass unchanged.